In the example city, the taxi job can only stop the car at two exact spots, the jobs' pickup and drop points. Both the pickup and drop zones are tiny points, so a ride can begin or end only at those two places, and a trip can come out at almost no length. A taxi should instead be able to stop anywhere along stretches of the two north-south streets, so every ride covers real distance and feels like a taxi job. The cargo job should keep its exact pickup and drop points as they are now.

Today the Zones helper builds a container holding one trigger box per given position, and every box is the same near-point size, 0.01 by 1 by 0.01. The taxi gets its containerCarGetPoints from Zones at just JobPick and JobDrop. The cargo job gets separate get and set containers, one zone each, at JobPick and JobDrop raised half a metre. The stop place is put inside one of these zones, so for the taxi the choice is between exactly two spots 70 apart on one street. The zones are too small and too few, and that is why rides come out degenerate.

I would make zone size a parameter of Zones instead of the fixed constant, placed before the params array of positions. Every caller then has to state a size. I considered adding a separate helper or an optional size argument, but an optional size in front of params would take the first position in calls like Zones(name, parent, JobPick, JobDrop), and putting it after params is not allowed. A required size is the simplest choice and keeps the call sites clear. The cargo calls pass the old 0.01 by 1 by 0.01 size, so their behaviour stays exactly as it is.

For the taxi I would use boxes of 6 by 1 by 30, long along z, so each one covers a 30 m stretch of a north-south street. There would be four of them: at JobPick and JobDrop, plus the same two positions shifted 30 to the west (Vector3.left times 30), which is the neighbouring parallel street. I would update the comment on JobPick and JobDrop to say they sit on a north-south street 30 east of another. That relationship is an assumption about the city layout, and I need to check it against where the roads actually are. A 30 m box centred on JobPick spans 15 m either way and the gap to JobDrop is 70, so the two stretches on the same street do not overlap. Any pair of stretches is therefore some distance apart. Two stops inside one stretch could still be close together, so whether MissionTaxi avoids picking the same zone for both ends needs a look.

The passenger is still placed relative to JobPick, and the passenger point is still relative to the stop place, so those stay as they are. I should confirm that MissionTaxi actually picks a random spot inside a zone's bounds rather than using its centre. If it uses the centre, a bigger box gives nothing.

Tests should pin down that the taxi zones container has four children, each with the 6 by 30 footprint, and that a chosen stop falls inside one of them. Cargo zones should keep their near-point size at the raised pickup and drop positions. Any existing taxi-job test that drives to exactly JobDrop may need to accept anywhere within a zone.